In the certificate setup and shutdown code, the current-user personal store is held in a variable called `store2`. The name says nothing about which store it is. Readers have to look back at the constructor to tell it apart from the other store in the same method. The variable should have a descriptive name so the install and removal paths read clearly. Behaviour must not change.

Two places open `new X509Store(StoreName.My, StoreLocation.CurrentUser)` into a local named `store2`. The first is probably in ShutdownService, since the comment at the second site says ShutdownService removes the copy. There the code opens the store ReadWrite, removes `localCertificate` if `Certificates.Contains` finds it, then closes. The second, in the setup path, adds the certificate if it is missing and closes. The trailing "2" suggests there is a first store variable earlier in each method, which I should check. That makes it easy to mix up which store is which.

I'll rename the local to `userStore` in both methods so the pair reads the same way and the name matches the comment about the current-user store's own copy. I am not reshaping the code, for example adding a using block or Dispose, because the only aim is readability with identical behaviour. The open, contains, add or remove, close order stays exactly as it is. Before settling on the name, I need to confirm it doesn't clash with any existing local in those methods. No new test is needed. The existing install and uninstall behaviour should still pass as it does now.